Merging another version of a CloneBaseEntity into the current instance overwrites every property, including ones the user has already changed locally. Those unsaved local edits are lost silently. A merge should take the other version's values only for properties that have not been modified locally.

Right now MergeVersions casts the incoming entity to CloneBaseEntity and copies Identifier2, Name, Numb and UniqueIdentifier unconditionally, then takes its _VersionNumber. Any local change to one of those fields is therefore replaced by the other version's value. The entity already tracks pending edits in DirtyProperties, keyed by property name. So the fix is to skip a field when its name is a key there. DirtyProperties can be null when nothing has been touched, so I treat null as "nothing dirty" and copy everything in that case. The version number is still taken from the other entity unconditionally, so the merged instance is stamped with the newer version.

I keep the check per property, using the same string names the dirty tracking probably uses. A blanket "skip if anything is dirty" would drop the other version's non-conflicting changes. This code looks like it comes from a template, so the same pattern probably belongs in the generator and in the other entities' MergeVersions; that still needs a look. A test should dirty one property, say Name, then merge in an entity with different values. It should assert that Name keeps its local value while Identifier2, Numb and UniqueIdentifier take the other entity's values, and that _VersionNumber is updated. A second case with DirtyProperties null should copy every field.